Plugin.Mode() reports PlayMode.SingleMatch when a snapshot and an intact active wave exist, and PlayMode.Offline otherwise. It should report SinglePlayer in that case and Unknown when the plugin cannot vouch for the session, so callers don't read a guessed state as fact.

Mode() returns SingleMatch only when all three conditions hold: Terminal is not set, cached is non-null, and SourceGraph.Authority.Identity(SourceGraph.Authority.Active) is true. In every other case it returns Offline. I think Offline is the wrong fallback. Failing any of those conditions only means we have no verified wave. That happens after a retire, when SourceChanged clears cached, or before a wave goes live. None of these says the player is offline, and Unknown describes them honestly. On the positive side, SinglePlayer is the PlayMode value I want callers to match on. I am keeping the condition exactly as it is, because the authority checks behind it already carry the meaning.

The summary comment above Mode still names SingleMatch, so it needs a look. Other code that switches on Mode's result probably needs checking for the old member names. A test should cover each case. With a live wave from Fixture.Live and a non-null cache, Mode should give SinglePlayer. With Terminal set, a null cache, or a retired wave, it should give Unknown.